When a row's template has zero fields, the warning appears but that row's two field dropdowns still show entries from before. They should end up empty, the same as for a template with no field list at all. Also, the template panel that is swapped out for a fresh one after saving stays alive instead of being released.

Today, when `temp.DataCells` is non-null with `Count == 0`, the method shows the "字段数为0" warning and returns at once. That skips the part that clears the field list and the `TotalPage` combo cell's list, so stale entries stay in the row. A null `DataCells` already skips the warning and leaves both lists empty. I could clear the lists inside the warning branch before returning. It is simpler to drop the early return and let the normal path run. With zero cells it probably adds nothing and leaves the lists cleared, but I still need to confirm that the code after the warning copes with an empty collection. The warning should still appear once.

After saving, the handler adds a new `TemplateInfo` to the parent `SplitterPanel` and removes index 0, which is this control. The control is taken out but never disposed. I'll call `Dispose()` as the last statement, after `IsChanged` and the swap, so nothing touches `this` afterwards. A test should check that a zero-field template shows the warning and leaves both dropdowns empty. It should also check that after saving, the old panel is disposed and the parent holds only the new one.